When I pan vertically in one graph panel while several panels are selected with sync turned off, the other selected panels follow the drag, but they stay hidden after I release the mouse. Only panels with sync enabled reappear. Every panel that was moved during a vertical pan should show again when the drag ends, the same way synced panels do after a horizontal pan.

The drag-end loop runs over gGraphPanel and skips the sender, index Id. For each other panel it clears DeformHide and calls PlotSyncEnd, but only when SyncEnabled is set. The existing comment calls this undoing the hidden state put on non-sender panels during the drag. A vertical pan, though, works on the selected panels (gTitlePanel[ii].Select), not the synced ones. A panel that is selected but not synced gets hidden and moved, and is then never restored. The simplest fix is to widen that condition to SyncEnabled or Select, so restoring uses the same set of panels that hiding did. I'll keep the later full axis redraw, which covers every sync-enabled panel including the sender, as it is. It probably still needs a look to check that the hide side really picks panels by Select for Y.

The test should load three panels, select all, turn sync off, then deselect panel 2 and force GraphInfo.ScrollDir to enVerticalFree. Restore ScrollDir in a finally block. After dragging in panel 0's GraphBox and pumping, panel 1's PlotMinY should change and panel 2's should not. Neither panel 0 nor panel 1 should be left with DeformHide set.